The form's loading code is hard to follow because several local names say nothing about what they hold. The buffer for the login and listEvents responses is called `datetext`, the JSON-RPC body is `linktohang`, the set of flagged teams is `dctemp`, and the background check thread is `Griper`. There is also an unused block of placeholder account, password and Basic-header strings, and the database code copies the connection string into a pointless local before using it. I'd like these tidied up so the code reads for what it does, with no change in behaviour.

Right now the constructor builds three strings, `account`, `passwd` and `passCombine`, from placeholder values and `Base64Encode`, and then never uses them. The login and listEvents requests further down set their own headers. So the block is dead weight. Worse, it suggests to a reader that Basic authentication is involved when it isn't. Removing it should only change what the compiler sees, but I still need to confirm that nothing later in the method refers to those names.

The response buffer `datetext` is declared once before the try block. It receives the login response first, and that text is deserialised into `loginresult`. Then each listEvents response overwrites it and is deserialised into `Eventlist`. Finally the catch block appends it to the error message, so whatever the server last returned is shown alongside the exception. Nothing about it relates to dates. I'll call it `responseText`. It has to stay a single variable declared outside the try, because the catch still needs the last response whichever request failed. Splitting it per request would lose that. The JSON-RPC string built per competition from `betf_csoport` becomes `requestBody`, since that is exactly what `streamWriter.Write` sends.

In the flagging section, `dctemp` holds team names whose `nemjo` column is 1. The comparison against cells 2 and 3 stays an exact, case- and spacing-sensitive key lookup. I'll name it `nemjok` so it matches the column it is filled from and the `nemjo` resource it marks rows with. The thread started with `megjocheck(list1)` is called `Griper`, which is unclear. `checkThread` states its role. It remains a plain foreground `Thread`, so the process still waits for `megjocheck` to return, and `list1` is still handed over and not touched again on the UI thread. I'm not changing any of that.

The other database code does the same thing twice: `String connectionString = myConnectionString;` followed by `new MySqlConnection(connectionString)`. Passing `myConnectionString` directly is equivalent and removes a name that adds nothing. In the second spot the `dataGridView2.Rows.Clear()` call and its comment stay where they are, still before the connection opens.

I'm deliberately not going further, even though the code invites it. I won't lift the hard-coded `"APP_KEY"` out, restructure the per-competition request loop, or switch to typed request objects instead of the concatenated JSON. Each of those changes behaviour or configuration, and they deserve their own review. The aim here is purely readability, so every rename must be mechanical and every reference updated consistently. That includes the two `ReadToEnd` assignments, both deserialise calls and the `MessageBox.Show` in the catch. The comments above these spots describe behaviour rather than variable names, so they remain accurate as written.

For verification, the main check is that the project builds with no leftover references to the old names. Beyond that, a smoke check should confirm the same outcomes as before. Login should still produce a session token that is used as X-Authentication. Matches should still be listed per competition. Flagged teams should still get the `nemjo` icon on exact name matches. A forced failure should still show the last server response in the message box. Any test I add should pin down that last point, because it depends on the shared `responseText` surviving into the catch block.